While a large file is being hashed, the app reports progress for every chunk it reads. Under Mono this floods the UI thread, so the window does not paint and does not take clicks, Abort included, until the file is done. Reports should be kept light enough that the UI stays responsive and Abort works during a long hash.

The SHA-1 and SHA-256 workers, backgroundWorker3 and backgroundWorker4, call ReportProgress after every 4 KB read. On a file of hundreds of megabytes that is a huge stream of messages, and the UI loop gets to timers, painting or clicks only once the file is done. The test helpers work around this today. Boxes also listens on the worker's ProgressChanged, LargeRun takes a megabytes size, and the list-click test splits into two separate 40 MB runs, because a box opened during the flood closes only when the file finishes. I would rather fix the cause. Each worker keeps the last percentage it sent, starting at -1, and reports only when the integer percentage changes. That gives at most about a hundred reports per file. The NaN case for a zero-length file should stay as it is.

Once the flood is gone, the helpers can go back to a plain 50 ms timer. LargeRun returns to a fixed 300 MB file, and Boxes loses its worker hook. The click test can then click listView1 and listView2 in one run, after hashing a small a.iso first. It should assert exactly two "Warning!" captions, in order. If the flood came back, the boxes would not be answered while hashing, and the test should catch that.